In the camera window's code-behind, the local variables are all called `num`, and the `WndProc` parameter is misspelled `laram`. This makes the window-handle registration and message handling hard to read and review. The names should say what each value is, with behavior left exactly as it is.

When the camera view model and its `Eye` are present, the window gets its `WindowInteropHelper` handle and converts it to an int. If that value is non-zero, it passes it to `Eye.EnableMessage.Enable(0, ...)`. `WndProc` reacts to message 0x500 by reading `wparam` as an int and calling `Video.DisplayImage()` when it is 0. Both ints are named `num`, so a reader can't tell a window handle from an event code. The `laram` typo also hides that the parameter is the usual lparam. I'll rename them `windowHandle`, `eventId` and `lparam`.

This is a pure rename. No comparisons, constants or calls change. `WndProc` is probably attached as a hook by delegate, so renaming a parameter doesn't affect callers. `lparam` isn't used in the lines I'm touching, but I'll still check the rest of the method for `laram` uses before renaming it. No tests are needed beyond confirming it builds and images still display.